The planned-maintenance module has using directives that are no longer needed. Some point at namespaces that are gone or unused, and they add compiler noise and may break the build. The round work-order view model should import only what it uses, matching the cleanup across the rest of the module.

The RoundsWorkOrder view model imports EvraTo.Framework.Common.Help and EvraTo.Framework.Common.UIServices. Nothing in the class probably uses a type from either namespace. The same pattern shows up across the module: view code-behinds still pull in Common.WPF, Common.UtilityClasses and Common.Util, and view models still pull in Common.Utils, Common.Managers and similar. It looks like Common was reorganized and the old namespace imports were left behind. An import of a namespace that no longer exists is a hard compile error, and an unused one only clutters the file and triggers warnings.

I prefer removing the imports to adding aliases or putting the namespaces back. The other files show the real fixes, such as switching Enumerations to a using static and adding Common.Services where a type actually lives. I still need to confirm that no extension method or attribute in this file resolves through Help or UIServices. The real check is a clean build of the module with no new errors or missing-type diagnostics. No runtime behaviour changes.